Two spots in the data-loading and DTAP comparison code have misleading names. The loop over DTAP chain XML files calls each file an environment file. A LINQ lambda uses the verbatim identifier `@var`, which reads as noise. Rename both for clarity, with no change in behaviour.

The loop over `GetElementXmlFiles(pathDtapChain)` names its item `environmentFile`, even though these files come from the DTAP chain path. That name was probably copied from an environment-loading loop, and it makes a reader think environment files are being read here. I'll rename it `dtapChainFile` and update the one use in `XDocument.Load`. Nothing else in the loop refers to it, as far as I can tell.

In the comparison, the filter over `targetCollection.OverriddenVariables` uses `@var` as its lambda parameter. The verbatim prefix isn't needed, because `var` is only a contextual keyword, and it hurts readability. I'll rename it `variable`. This doesn't clash with `overridenVariable` or with the inner lambda's `i`. Both edits are local renames, so behaviour stays identical and no new test is needed. Existing tests for DTAP chain loading and for the Removed comparison results should still pass as they are.